Ball-count missions such as "score 50 in X balls" get harder by lowering their target every time one is cleared. Today nothing stops that target from going down to zero or below, so players could end up with a goal that makes no sense. Once the target would no longer be positive, the mission should count as finished, as other missions do when they pass their maximum.

UpdateMissionGoal works out a candidate goal from the saved CURRENT_GOAL in PlayerPrefs. For most ids it steps upward. SCORE_50_IN_X_BALLS subtracts 4 and SCORE_100_IN_X_BALLS subtracts 7. The only guard is consider <= missionMaxGoal. For ids that step up, that check eventually returns -1. For the ids that step down it never fails, because the value only falls. The existing comment even says those missions never return -1. So after enough completions the saved goal goes to zero and then negative, and it keeps getting saved and returned.

The smallest fix that fits the function's current contract is to also require consider > 0 before saving and returning. The down-stepping missions then end with -1 exactly like the up-stepping ones, and the caller needs nothing new. I could clamp to a per-mission floor instead, but -1 already means "mission over" to callers. With the new check, a goal of exactly 0 is rejected and a goal of 1 is still accepted. I'll update the doc comment and the inline comment so they no longer claim these missions never end. A test should keep completing a ball-count mission from a small missionMinGoal and check that it returns -1 instead of a non-positive goal. It should also check that the saved CURRENT_GOAL never goes to zero or below.